The three places in Module1 that tear down map storage pass a raw value where DestroyMapStorage now expects a typed map-storage pointer, so the code no longer builds. They should hand over a properly typed pointer, so that teardown stays the same and the stronger typing is kept.

In each of the three teardown paths, one of them guarded by v1 != 0, the code calls DestroyMapStorage(v2) and then FreeMemory(*(int*)e, 1u). The comments say storage contents are destroyed first and then the memory is freed, and that on clearing the storage field itself is not reset to zero. DestroyMapStorage is being given a MapStorage* parameter elsewhere, and v2 probably still holds the untyped value read from the container, so these calls no longer match. I cast v2 to MapStorage* at each call site rather than changing what v2 is declared as. Retyping the local would spread into the code that computes v2, and that still needs a look.

The order of destroy then free, the guards and the FreeMemory arguments all stay as they are. The cast changes nothing at run time. Other callers of DestroyMapStorage in the project probably need the same cast, so I should search for them. A test should check that destroying and clearing a populated map frees its storage once and leaves an empty one untouched.